The comeback reward tab has no red mark, or at least nothing checks for one. When the 3104 push opens the comeback tab, its button should carry the new-item mark (message 1929). Once the first reward is claimed, the mark should go away. Without that, players don't see that a return reward is waiting, or they keep seeing a mark after claiming it.

The ComeBack scenario in LobbyVoteTests replays comeback.txt. It clicks the back tab on MonthSignView and checks the description and the x50 reward on BackRewardItem0. It then clicks BtnGet and expects the "You got 50 Balloons" text and the Claimed label. Nothing checks the mark on GoTabs/BtnBackTab, so the 1929 handling behind MonthSignModel.isShowBackMark and the ImgBackTabMark object can break without the test noticing. I want the test to show that the mark appears once the tab is opened. I also want it to show that the mark disappears after the 3101 claim.

To check the mark is present, I'll use the same Shows helper. To check it is gone, a single screen read would race the model update. So I'll first wait with LoginJobTests.Until until Singleton<MonthSignModel>.Instance.isShowBackMark is false. After that I'll assert that no screen line ends with the ImgBackTabMark path. Checking for an absent line with an exact suffix keeps the assertion from matching the BtnBackTab line itself. The doc comment above AComebackRewardIsClaimed should also mention the mark and that it clears. The sample file probably already carries the 1929 message, but that still needs a look.